When the device keeps answering the join-key progress poll with response code 8 (something went wrong), the write-join-key method never finishes and keeps polling. It should instead give up once the status-delay period after the write has passed, so the operation ends rather than hanging.

Right now, after the join key is written, `_progressStartTimeout` is set to now plus `_WriteJoinToStatusDelay`. That value is the point after which a code 9 poll response counts as done. A code 8 response sets `joinDone` to false unconditionally and resets `_progressStartTimeout` to `DateTime.MinValue`. If the device keeps reporting 8, nothing ever ends the polling. I can't simply compare against `_progressStartTimeout` in the code 8 branch, because that same branch wipes it to MinValue. That reset probably matters for how the code 9 path behaves afterwards, so I don't want to change it.

I'll keep a separate `_pollDeadline` that is set alongside `_progressStartTimeout` when the write is processed and is never reset. Code 8 then reports done only once `DateTime.Now` is strictly past that deadline. One edge case: `_pollDeadline` starts at construction time, so a code 8 arriving before the write step would probably count as done at once. That path still needs a look. A test should check that code 8 keeps polling before the deadline and reports done after it, and that the code 9 behaviour is unchanged.